Removing the two legacy bitmap font entries, "MS Sans Serif 8,10,12,14,18,24" and "MS Serif 8,10,12,14,18,24", from the Fonts registry key in the mounted WR8_Software hive does not work correctly. These names are registry value names under the Fonts key, not subkeys. The current search-and-loop command treats every line of query output as a key path. The wanted result is that each of these two values is deleted by its exact name. The rest of the Fonts key and its other font entries must stay as they are.

Right now both entries go through the same pattern used for keys. A FOR /F loop runs REG QUERY on the Fonts key with /S /F "*name*". It takes each output line whole, because tokens=* and delims is a space. It then runs SetACL twice on "%X" and REG DELETE "%X" /F. That assumes every output line is a key path. For a value match, REG QUERY probably prints the containing key's path as a header, then an indented line holding the value name, type and data, then a summary line. So %X becomes either the Fonts key path itself or text that is not a key at all. The first case is the worst: REG DELETE "%X" /F would try to delete the whole Fonts key rather than one font. The other lines just make REG DELETE fail.

The cause is mixing up keys and values. I know the exact value name and the exact key, so there is nothing to search for. I'll drop the loop and call REG DELETE on folder_Removed with /V and the quoted component_Removed. I'll also point both SetACL calls at folder_Removed directly. The name contains commas and spaces, so it has to stay in quotes to remain one /V argument. The comment above the first entry wrongly says /F; it should say /V.

Some edge cases. If the value is already gone, REG DELETE just reports an error and the chain ends harmlessly. SetACL now acts on the Fonts key itself, with -rec cont_obj, every time this runs. Before, it acted on whatever lines the loop produced. Taking ownership and full control of the key is what makes the value deletable, so this is intended. The other entries in this block, such as "Helv" and "Tms Rmn", are probably font value names under the same key too. They still need a look to see whether they use the same key-style loop and have the same fault. I'm only changing the two multi-size entries here.

A test should build the argument string for each of the two entries. It should confirm that REG DELETE targets the Fonts key with /F and /V, and that the value name is quoted and exactly matches component_Removed. No FOR /F or REG QUERY should remain. On a test hive, running the command should remove only that value and leave the Fonts key and its other values in place.